The RTF export needs tests for two cases that nothing checks today. First, a picture given as GIF bytes: RTF readers only accept PNG and JPEG picture data, so the output must carry that picture as PNG data under a \pngblip, and no other blip. Second, a hyperlink whose target holds double quotes: the field instruction must read back to the exact target, first when unescaped as RTF and then when read as a field code. Without these tests, either case could break silently and leave the document unreadable or the link wrong.

Only the test file changes, so the work here is to pin down how the RTF writer behaves, and the exporter itself stays as it is. I still need to check in the exporter how it handles GIF input and how it escapes link targets. I build both tests on RenderTests.SalesReport("rtf") and read the written file with ReportRun.File(ReportRun.Render(engine)), the same way the tests next to them do.

For the picture, I make a real GIF with ImageIO from a 20×10 TYPE_INT_RGB BufferedImage. I add it to section 0 of the report header with addPicture. Then I collect every control word ending in "blip" together with the first eight hex digits of its data. I expect exactly one entry, "png 89504E47", which is the start of the PNG signature. That catches three faults: the GIF bytes being passed through under a png label, a second picture being written, and a blip being left out.

For the link, I set a URL with embedded quotes on the first Text element of the report header. The check works in two layers, as a reader would. I take the \fldinst group up to \fldrslt and undo the RTF escapes for backslash and braces. Then I require the result to match, as a whole, a single HYPERLINK argument in quotes where backslash-escaped characters are allowed. I undo those field-code escapes and compare the result with the original URL. If a quote inside the target is left unescaped, the quoted argument ends early and the comparison fails.